Several UI tests in the cloud test class reach into forms through Back_Office.Run to call private handlers by name. These are Fill_Dist_Data on the distributor item screen, Exitscreen on the tender screen, and Obj_Click on the main form's updates button. Those tests pass even when the real user path is broken, and they break whenever a private method is renamed. The tests should drive each screen as a user does: typing the supplier's name and pressing Enter, pressing Down to reach the card row, and clicking the updates button. The asserted outcomes stay as they are.

Right now the IFSC test inserts a distributor and opens menu 1075. It then calls Fill_Dist_Data with the distributor code, so it never touches the name box or the lookup list. The tender test searches DgvTender for the row whose column 2 holds 4 and passes that index to Exitscreen. The two update tests call Obj_Click on Main with the Updates control. All of these invoke internals through reflection, so they skip the key handling and button wiring a user actually hits.

For the supplier, I select Txt_DistName and type the supplier's name with Back_Office.Type_Key, which by the comments ends in Enter and opens the list. I then type the same name into the TxtSearch of the Bp_Lov named Lov_Dist, so Enter on the matching row picks it. For the tender, the screen opens on the cash row, which is display order 1. A single Down from the form moves to the card row, display order 2. That keeps the cash row and shows the card frame, so I can drop the row search. The catch is that this depends on the hidden tender list "3,7,8,9,10" leaving cash and card adjacent in that order. If the order changes, the test should fail loudly, and I'd rather have that than keep an index lookup that bypasses the keys.

For updates, Updates is a split button, so PerformButtonClick fires the same handler a click would. The button has to be visible first. I'm not certain PerformButtonClick is gated on visibility, but the test should mirror the state a real user sees, so I also set Updates.Visible = True next to the Text and Tag assignments. The client-machine check still runs under the Modal_Closer with Instal_Type set to "Client", and the assertion on "Updates cannot be done in client machine" stays. The later download path uses the same click.

The favourites test in Masters_Tests gets the same treatment. It stops calling Refill_FavMenu and instead activates the opened screen and clicks Mnu_Favourite. In cleanup it clicks again to remove the favourite, then disposes the screen. The assertions in all of these should stay exactly the same: the account number is saved against the chosen supplier, the card payment goes through the device, and the update messages and download happen. That way the only thing being tested differently is the input path.